BlockOf loops over the Unicode block tables using a hard-coded count that has to be kept in step with the low, high and UniNames arrays by hand. If a block is added or removed, lookups either skip entries or run off the end. The loop should follow the tables themselves.

BlockOf currently walks i from 0 to 65 and checks whether the character falls between low[i] and high[i]. If it does, it returns a UnicodeSetSupport built from UniNames[i]. The comment warns that 66 must equal the length of the three parallel arrays. That invariant lives only in a comment. If someone adds a block to the tables and forgets the constant, the new block is never matched. If someone removes one, the loop reads past the end and throws IndexOutOfRangeException.

I'll bound the loop by UniNames.Length, since the name is the thing returned, and rewrite the comment so it only describes the index pairing. I could check all three lengths, but they are meant to match, and a mismatch is a table bug, not something to hide. A test should confirm that 0x4E00 and 0x9FFF both map to CjkUnifiedIdeographs, and that low, high and UniNames all have the same length.